After a completed install, a later request to the install finish page can register the URL rewrite module in Web.config a second time, which likely breaks the site's configuration. The install test should check that the module stays registered exactly once after that page is hit again.

The install test already checks that Web.config contains "database=" plus the test database name, and that "EvneTro.HttpModule.UrlRewrite" appears in it. Assert.Contains only proves the entry is present. It would still pass if the finish step wrote the module a second time. Someone who revisits /Install/End.aspx after installing is exactly the case that could append a duplicate, so the test should cover it rather than assume the finish step is idempotent.

I'll make a second `new Browser().Get("/Install/End.aspx")` call, reread Web.config, and count the occurrences of the module name with Regex.Matches. Then I'll use Assert.Single over the matches cast to Match, which asserts exactly one. That needs a using for System.Text.RegularExpressions. Counting the raw text is coarse, since a comment that mentions the name would also count. It is still simple and matches how the earlier assertions already read the file. If End.aspx does append again, the fix belongs in the page's Web.config writing, which still needs a look.